The menu style names are being consolidated, and the Jezix style is folded into the square menu style. The square menu setup in this window still refers to `MenuStyle.JezixMenu`, so it has to follow the new naming. The visibility, default indicator and first-launch behaviour should stay tied to the square menu style. That means the menu stays hidden when the `StrSquareMenu` resource is present and the square style is active. The rest of the project is moving to the same names at the same time, so this code needs to build and behave consistently with it.

Today the setup shows `localSquareMenu.squareMenuControl` only when BigPad1, BigPad2 and digitizer mode are all off. It also has to pass a further check: either there is no `StrSquareMenu` resource, or the current `MenuStyle` is not `JezixMenu`. Inside that block, the default indicator at (100, 100) is shown when the resource exists or the current style is `ClassicMenu`, and the default settings' style is not `JezixMenu`. The `else if` branch clears `firstTimeLaunch` when the window's style is `SquareMenu` or `JezixMenu`. Elsewhere the same renaming swaps `OriginalMenu` and `MainMenu` comparisons for the new names, so `JezixMenu` is probably going away as a distinct member.

I'll map each `JezixMenu` reference in this file straight to `MenuStyle.SquareMenu`, and I won't invent a separate check. The comment already describes the hidden case as the Jezix style combined with the `StrSquareMenu` resource, and Jezix folds into the square style, so the meaning carries over. A consequence is that the `else if` compares against `SquareMenu` twice. That is logically the same as a single comparison. It is harmless but redundant, and it can be collapsed to one check whenever someone touches it next.

Because `JezixMenu` merges into `SquareMenu`, users on the former Jezix style now take exactly the square-menu path, which is what the merge intends. A test should cover four cases with no BigPad pen and digitizer mode off. With the resource present and style `SquareMenu`, the menu stays hidden and `firstTimeLaunch` ends up false. With the resource present and style `ClassicMenu`, the menu is visible. The default indicator appears only when the default style is not `SquareMenu`. Without the resource, the menu is visible whatever the style.